The SQLite gateway code repeats the same small rules in several places. One is the test for whether a date or time field is stored as an SQL date/time. Another is how a fetched text BLOB is turned back from UTF-8 into a string. Each copy has to be kept in step by hand, and the statement builder, the cursor-position code and the fetch paths can quietly disagree. Each rule should exist once, so that every path reads and binds values the same way. Value conversion should also be traceable on entry as well as on exit, which makes bad binds easier to diagnose.

Several places today decide the same question on their own: is this field an SQL date/time? The answer is yes for a FLD_DATETIME whose Sql3DateType is not DATE_TO_SQLCHAR, or a FLD_TIME whose Sql3DateType is DATE_TO_DATE. The statement builder spells that condition out inline when it picks DATE(), TIME() or DATETIME() for a column. BuildDbPos repeats it. The sqlda code has its own IsSqlDateTime for binding and for SQL3SqldaToBuff. If one copy gains a case and another doesn't, a value can be read through DATE() but bound as plain text. I want one internal method on the gateway, next to Sql3DateType, that encodes exactly that condition, and every caller goes through it.

The BLOB rule has the same problem. Sql3ReadAllBlobs and SQL3SqldaToBuff each check whether the data is a byte array and the field's BlobContent is Ansi or Unicode. If so they decode it as UTF-8 before wrapping it in a GatewayBlob. I'll pull that into one static helper that takes the DBField and the raw data and returns the GatewayBlob. It is static because SQL3SqldaToBuff reaches it through the SQLiteGateway type. It keeps the current behaviour. Binary content passes through untouched, and a value that is already a string is wrapped as it is. Only a byte[] with text content gets decoded.

While I'm in the area, some cleanup follows from responsibilities that now sit in one place. InitializeCrsrNullIndicator currently reallocates gc.NullIndicator whenever it is null or the wrong length. It should instead rely on CrsrPrepare allocating one entry per field. I still need to check that every path into InitializeCrsrNullIndicator goes through CrsrPrepare first. If one doesn't, the loop over cnt will index past the array or hit null. ConnectDb also sets sql3Connection.DbName on success. I want to drop that assignment. Before I do, I have to confirm that DbName is filled wherever the connection is created, or that nothing reads it, because otherwise anything that relies on it would get a missing name.

For tracing, Sql3AddValSqldata logs only at the end today. It prints the field, the type and the converted value in one line. If a conversion throws, nothing is left in the log. I'll log the field, type and incoming text on entry, and the converted value plus the range-min marker on exit. Sql3DateTimeToInternal gets the same pair, with the date and time going in and the combined internal string coming out. The comment on the min-range bind should also say that only an alpha max is padded by SQL3ChangeToMaxSortChar, and that this happens in FillRanges.

The other files move with this. The sqlda code calls the gateway's date/time test instead of its own. The output-field builder hands the column expression to a shared helper rather than building DATE/TIME/DATETIME inline. Partner lookups go through PartnerIndex. SQL3SqldaToBuff uses the shared BLOB helper. BuildDbPos should use the shared date/time test too. Once nothing calls the sqlda's IsSqlDateTime any more, it can go.

Tests should pin down the date/time rule for each storage and date-type combination:
- FLD_DATETIME with DATE_TO_SQLCHAR is not an SQL date/time.
- FLD_DATETIME with any other type is.
- FLD_TIME is one only with DATE_TO_DATE.

Further tests:
- A text BLOB stored as UTF-8 bytes comes back as the same string through both fetch paths. A binary BLOB comes back as bytes.
- A datetime column reads and binds the same way before and after the refactor.
- Opening a cursor and fetching records, including NULLs, still fills the null indicators without an index error.